When the screen rotates, the entry view reads the on-screen keyboard geometry for the wrong orientation: in landscape it uses the portrait geometry, and in portrait it uses the landscape geometry. Layout around the keyboard comes out wrong. Each orientation should use its own geometry.

In OnAngleChangeEvent I compute isLand as w > h, so equal width and height count as portrait. I then pick a vconf key with a ternary, but the branches are swapped: isLand selects "memory/isf/input_panel_port_geometry" and portrait selects "memory/isf/input_panel_land_geometry". The line after the log call sets imeHeight from isLand the right way round (IMEHEIGHT_LANDSCAPE when landscape). So the fixed fallback heights and the geometry string disagree about orientation, and whatever parses strIMEGeometry gets the other orientation's values.

The fix is to swap the two keys in the ternary. I don't want to invert isLand instead, because imeHeight and the square-screen rule already depend on it being correct. The fallback for a missing string or one with fewer than four fields stays as it is. A test should rotate to landscape and check that the land key is read, rotate to portrait and check that the port key is read, and check that a square size takes the portrait path.